The comments in SearchResultColumns name flags that don't exist, such as NB_DOWNLOADS, NB_VIEWS, CATEGORY, CATEGORY_HIERARCHY and CAT2. The real SearchResultsColumns members have other names, so a reader can't search for the flags the comments mean. The comments should use the actual member names and describe the mapping to the cat1 and cat2 columns correctly.

SearchResultColumns builds columnList by testing bits of order against SearchResultsColumns flags. NumberDownloads adds NbDownloads, NumberViews adds NbViews, and RepresentiveCategory adds Cat1. The comments around these checks, and the summary on the Cat1 property, refer to upper-case names such as NB_DOWNLOADS and CATEGORY. A search for those names finds no such members. The note that "CAT2 keeps its number" is also unclear. I'll rewrite the comments using the identifiers the code tests. I'll keep the misspelling RepresentiveCategory, because that is the real member name and readers will search for it. Fixing the spelling of the enum would break callers, and this is only a documentation fix. For cat2, I still need to check which flag the code further down tests. It is probably ConceptualCategory, and I'll name it only after confirming that.

Nothing at runtime changes, so there's no behaviour to test. A build is enough. In other files I'll fix similar stale comments along with this one: the note on the Languages getter, the tagType note in GetTags, and the Undefined/Unknown wording in the state mapping.